The Status of Transactions detail EOD report fails when viewed on screen. With the detail option chosen, it shows "No Data found for this criteria." even when there are transactions. It can also reject or crash on results where only some of the on-market, off-market, inter-depository and early pay-in sections have rows. Rows whose quantity fields are empty or not whole numbers also cause trouble when the transaction type is worked out. The wanted outcome is that the detail report shows whatever sections have data. The "no data" message should appear only when every section is empty.

When the output is on screen, the current code checks `dt` before compressing the result and raises "No Data found for this criteria." if the table is null or empty. The comment above that check says `dt` is assigned only by the summary branch. So when `CHKREPORTSTATUS` is 1, which is the detail report, `dt` is never filled, and the check fires every time. That explains why the detail EOD report never shows on screen. It needs to skip this check, and my plan is to guard it with `vStatusofTransactionsParam.CHKREPORTSTATUS != 1`. The summary path keeps its check exactly as it is now.

The detail path has its own emptiness check in the else branch over the tables `TblOnMrk`, `TblOffMrk`, `TblInterdepo` and `TblEarlyPay`. Read exactly, it raises the message if `TblOnMrk` is null, or if `TblEarlyPay` has no rows, whatever the other tables hold. Worse, it reads `.Rows` on a table that may be null. For example, if `TblOnMrk` has rows, the evaluation reaches `ds.Tables["TblOffMrk"].Rows.Count`, which throws if `TblOffMrk` is missing. The intent was clearly "nothing in any section", so I'll restate it that way. Each table counts as empty if it is null or has zero rows, and the message is raised only when all four are empty. This removes both the false "no data" cases and the null dereference.

I considered filling `dt` in the detail branch so the shared on-screen check would pass. That would mean choosing one arbitrary table to stand for four sections, and the detail branch already has its own, more accurate check. Keeping each report's check in its own branch is simpler. The guard on the on-screen check then just stops it from applying to a report that never sets `dt`.

While building the on-market and error-description rows, `GetType` is passed `NQUANTITY` and `NQUANTITYPASSED` through `BLLConverter.GetInt32`. Quantities can be null, and they may not fit a whole-number read. Forcing them through `GetInt32` either fails or loses the difference between "no value" and zero, and that difference matters when deciding the type flag. I'll read both with `GetNullableDouble` at both call sites. `GetType`'s parameters then have to accept nullable doubles, so its signature and its comparison logic need a look and an update. A null should not be silently treated the same as a real zero unless that is the intended rule.

Edge cases to keep in mind: a dataset where only one section has rows must produce the report. A dataset where some tables are missing entirely rather than empty must not throw. A row with no quantities at all must still map without error. Other callers of `GetType`, if there are any, need checking after the signature change. I also want to confirm that the summary report still raises the message when its table is empty.

A test should call `GetStatusofTransactionDetailEOD` with `CHKREPORTSTATUS = 1` and view output. It should give it one on-market row that carries only a serial number and dates, so the quantities are null, and leave the other sections empty. The test should assert that no message is raised, that a single detail object comes back whose `OnMarketList` holds that one row with `NSERIALNO` 101, and that `OffMarketList` is null. The existing test that expects "No Data found" should keep passing.